Two things go wrong in the 3D view and the sprite animation. When a part of a 3D model is hidden through the "Hide Mesh" action, the event raised is "Shown Mesh", and showing it raises "Hidden Mesh". Anything listening for those events reacts to the opposite of what happened. Separately, a sprite animation that plays to its last frame, or back to its first, seems to report one change of frame too many. Its active frame number then ends up just past the real frames. Showing and hiding should raise the matching events, and animations should stop cleanly at their first and last frame.

In ThreeDViewComponent, the two mesh event fields carry each other's text. evMeshShown holds "Hidden Mesh" and evMeshHidden holds "Shown Mesh", and a doc comment records this as intended. The comment says the names raised by ShowMesh and HideMesh follow these strings as written, so hiding a part raises "Shown Mesh". I will swap the two strings so each field holds its own name, and drop the comment that describes the swap. I keep the field names. The action names already read correctly, and renaming fields would only spread the change without fixing anything. A flow that reacts to "Hidden Mesh #2" should fire after "Hide Mesh #2" and at no other time.

In SpriteAnimationComponent, activeFrame is set to animationIndex + 1 on every step, before the keepCount check. When the index runs to spriteNumber going forward, or to -1 going backward, the frame reported is one past the last or zero. The end and beginning branches raise COMPLETED but do not clear keepCount. So, as far as I can tell, UpdateSprite and the changed-frame events still run for a frame that does not exist. The existing test only checks the first three recorded frames, which would hide an extra entry. I will clear keepCount in both boundary branches and move the activeFrame assignment inside the keepCount block. That way it only changes when a real frame is shown. activeFrame then keeps the last valid value, 4 at the end of a four-frame run and 1 after playing in reverse. The logic that stops or loops after COMPLETED, under the isPlaying check, stays as it is. I still need to check that looping restarts the index properly now that keepCount is false on that step.

For the 3D view test, the model helper builds a single renderer. To aim at "Mesh #2" I need a model with several parts. New3DView therefore takes an optional parts count that adds child MeshRenderers, and it fills threeDObjectRenderers from the model's children, including inactive ones. With the default of one part, existing callers keep working unchanged.

The new test should pin down three things: hiding the second part disables its renderer, showing it enables it again, and the recorded events are exactly "Hidden Mesh #2" then "Shown Mesh #2", with no exceptions.

The sprite test should assert the whole list of frames, 2, 3, 4, and activeFrame 4 after playing forward. After clearing the list, it should play in reverse and expect exactly 3, 2, 1, activeFrame 1, and a second finish. That covers both boundaries.